After posting on-account receipts, the Ledger report for the party and the On-Account Register report do not show those receipts correctly. The postings succeed and each one confirms with a "Receipt Posted" message, but the report windows fail to list the amounts. Both reports should display every receipt posted, so two receipts of 400 and 250 for the same party through the cash account should each appear in both reports. This matters because users rely on these reports to reconcile what they have entered, and a report that drops entries makes the books look wrong.

Frm_Cry_ReportViewer uses IsSQL to decide whether the string it is given is a query to run or something else. IsSQL trims leading spaces, parentheses, carriage returns, line feeds and tabs, lowercases the text, and accepts it only if it starts with "select " or "exec ". The queries behind the Ledger and On-Account Register reports probably open with a DECLARE block that sets up variables before the SELECT. Any such text fails the check, so the viewer does not treat it as SQL, and the receipts never reach the grid.

The narrowest fix is to let IsSQL also accept text starting with "declare ". I could instead rewrite those report queries to avoid DECLARE, but the variables are probably there for a reason, and other reports may be built the same way. I could also have the viewer assume every string is SQL, but that would break whatever non-SQL path IsSQL exists to protect. Adding one more prefix keeps that path as it is. Case is not a concern because the text is lowercased first. One gap stays: a DECLARE followed directly by a tab or newline rather than a space still would not match, and the same is already true of "select" and "exec".

The test needs to cover the whole flow. It opens the on-account receipt form, posts 400 and then 250 for party 23 against cash account 1, and asserts that exactly two "Receipt Posted" messages appear. Using two receipts shows that more than one row comes through, not just the first. The test then prints the Ledger for account 23 and prints the On-Account Register, and checks that "400.0000" and "250.0000" each appear in the report.

Reading the report is awkward because the viewer opens as a dialog and blocks the print call. I will start a timer before triggering the print. Its ticks run inside the dialog's message loop, and on each tick it looks for a visible Frm_Cry_ReportViewer. Once one is found, the tick stops the timer, walks the control tree under CRV1, collects the trimmed value of every DataGridView cell, and closes the viewer so that the print call returns.